Two local variables in the dynamic SQL query builder have names that mislead readers. In the ORDER BY handling, the trimmed, upper-cased sort direction is a plain string, yet its name says it is a span. In the filter-group loop, the text built for each condition is called `tmpValue`, which says nothing about what it holds. Please rename both so the names match what the values are. Behaviour and error messages must stay exactly as they are. Clear names matter here because this code assembles SQL and gets reviewed closely.

In the ORDER BY branch, the code slices `orderBySpan` after the column-name index. It skips one extra character when the span starts with '['. It then calls `ToString().Trim().ToUpperInvariant()` on the slice. The result is a `string`, not a span, but it is stored in `sortDirectionSpan`. That value is checked against `possibleSortDirections` with a case-insensitive comparer. It is put into the `IndexOutOfRangeException` message, and it is appended to `orderBySqlClausule`. The name suggests stack-only span semantics that the value does not have, so I'll call it `sortDirection`.

In the loop over `filterGroup.Filters`, `tmpValue` holds one of two things. When the operator is `OperatorValueEnum.Filter`, it holds a parenthesised nested group from `PrepareGroupOfConditionsQueryPart` at `depth + 1`. Otherwise it holds the result of `PrepareSimpleConditionQueryPart`. Either way it is one condition's SQL fragment added to `conditionsQueryParts`, so I'll name it `conditionQueryPart`, the singular of the list it feeds.

This is a pure rename. Each variable is local to one branch or one loop iteration, so nothing outside this method refers to it. The exception text, the appended separators and the join on the global operator do not change. I'm not restructuring anything here, such as dropping the `string.Empty` initialiser. That would mix a behaviour-neutral cleanup with a rename and make review harder. Existing tests of the query builder should pass unchanged. Useful checks are the rejected-direction message, which still interpolates the upper-cased direction, and output for a bracketed column with a direction against a nested filter group.